The email settings page still builds its Delete and Add buttons from the MideTo DalbezaButton control. Other dialogs in the reports applications are moving to the MideTo IcomButton control. This page should use IcomButton for those two buttons too, so that button look and behaviour stay consistent and the old control is not left in use here.

The designer code for this settings page declares btnDelete and btnAddEMail as MideTo.DalbezaButton fields and creates them with new MideTo.DalbezaButton() in InitializeComponent. The list view and check box on the page also come from the Dalbeza family, but the switch I'm making covers buttons only. The other forms, such as the add-devices, add-regions, custom-text and resolve-conflict dialogs, get the same button swap. I'll change both the field types and the constructor calls together so the page still compiles. Editing the generated code in place is cleaner than deriving a wrapper or touching each form's code-behind.

The button properties set later in InitializeComponent still need a look. Any setting that DalbezaButton has but IcomButton lacks will break the build, and the designer file for this page should stay loadable. Click handlers on these buttons should carry over unchanged, since they probably rely only on the base Button events. A quick check that opens the page and clicks Add and Delete against listViewEMails should be enough.